The main class keeps the last jingle and its frame count in two static fields that nothing ever reads. It also carries an unneeded `using System`. This dead state misleads anyone reading it into thinking music is held back for jingles. The class should carry only what it uses, and callers of SetJingle should keep working.

Right now SetJingle(SoundData, int) stores its arguments in jingle_ and jingleFrames_, and nothing reads either one. The summary comment says it "registers" the jingle and its duration, which suggests some later pause of the music. As far as I can tell the player has no music to hold back, so the stored values are dead. I'd still grep for jingle_ and jingleFrames_ to be sure. I'm keeping SetJingle as an empty method rather than deleting it, because callers elsewhere probably still call it. Removing it would force changes at every jingle site. A short comment will explain why the body is empty.

The `using System` directive serves nothing here, and the same is true in a couple of sibling files, so I'm dropping it from those too. In the form DrawWindow doc I'll also remove the stale note about `dim` not being drawn. I need to check that removing System leaves no unresolved names such as Math or Array in each file. A test only needs to show that the project compiles and that calling SetJingle with any jingle and frame count has no effect and throws nothing.